The install wizard's panels only unsubscribe from the install model when they are disposed through an IDisposable reference. When the form disposes its pages the normal way, each panel stays subscribed and keeps getting model updates. Any disposal path should detach the panel from the model and fully dispose it.

Right now SelectComponentPanel and its sibling panels implement IDisposable.Dispose explicitly, and that method only removes the PropertyChanged and ReportInstallProgress handlers, guarded by _disposed. Because it re-implements the interface, a call through an IDisposable reference never reaches Component.Dispose, so the control itself is not disposed. The reverse path has the opposite problem. When the form disposes its pages it goes through Component.Dispose and Dispose(bool), which never unsubscribe, so a closed page keeps following the model.

I'll move the unsubscribe into Dispose(bool) under disposing && !_disposed, next to the components cleanup, and make the explicit method simply call Dispose(). That way both paths run the same logic and the base disposal. Deleting the explicit method is another option, but keeping it as a forwarder is less disruptive. The flag still prevents a second unsubscribe. The same edit applies to every panel. A test should check that IsDisposed is true after disposing through IDisposable, and that after the wizard form is disposed, changing TargetPath no longer updates the page.